The version checker and launcher code has some naming and clutter problems that make it harder to read than it should be. The helper that stops the download coroutine has a truncated, misspelled name that doesn't say what it stops. The dictionary passed to the version lookup is called post data even though it goes out with a GET request. There are also redundant locals: a variable declared as null and then assigned on the next line, and a path alias that merely copies another variable. I'd like these cleaned up with no change in behaviour.

At the moment `StpCoroutine` is a one-line wrapper around `StopCoroutine("GetGame")`. The name reads like a typo, and it also suggests the method stops coroutines in general, when it really only stops GetGame. Renaming it to `StopGetGame` says exactly what it does. As far as I can tell, its only caller is the branch that restarts GetGame when `LatestVersion` is already known, so that call site needs the new name too. It is a private, non-public method invoked directly and not by a string name. Even so, I'll probably search the project for the old name in case something calls it through SendMessage or Invoke.

The version request builds a `Dictionary<string, string>` named `postData` and then passes it to `APICall.GET`. The name is misleading, because anyone reading it will assume the values go in a request body. They are query parameters, so `queryParams` is the accurate name. The keys `cBuildVersion` and `platform` and the values stay exactly as they are. I considered switching the call to a POST to match the old name. I rejected that because the server endpoint's expectations are not something I should change in a cleanup.

In `CheckOtherInstance`, `processes` is declared as null and then assigned immediately after, so I'll collapse that into one declaration with no behavioural difference. In the download path, `saveFilePath` is only a copy of `zipFilePath` and is used once, so the `FileStream` can take `zipFilePath` directly. Since nothing changes at runtime, what needs checking is that the project still compiles. A manual pass should also confirm that the update flow still restarts and downloads as before, and that the zip is written to the same location.